Screens that show a congregation event type need its human-readable label. Today every caller has to search the type/label table itself, and there is no agreed fallback for a type missing from the table. I want one shared way to get a type's display label, with a sensible fallback for unlisted types.

The class holds a public static readonly array, All, of (CongregationEventType, string) tuples pairing each event type with its display label, such as "Midweek meeting". The tuple element is named Value. That reads oddly next to Label and does not say that it holds the enum type. Nothing in the class maps a single type to its label, so callers in the new event rules and schedule code would each have to loop over All. I'll rename the element to Type. Any caller that reads .Value from All probably has to switch to .Type, and I still need to check for those.

I'll add a static Label(type) that walks All linearly and returns the first match. If the type is absent, it returns type.ToString() rather than throwing or returning an empty string, so a newly added enum member still renders as something. I'm not building a dictionary because All is small and its elements can be overwritten at runtime, and a cached dictionary would go stale after that. Tests should check a listed type's label, the enum-name fallback for an unlisted type, and that the first entry wins when a type appears twice.